Under Mono the MT2802 range-print program does not shut down properly. Exiting from the range screen leaves the process running. A bad screen definition makes startup fail with errors instead of simply closing. Separately, the report header's second name field shows the wrong value rather than the configured name from the initial settings. The program should close cleanly on both paths, not crash when the definition cannot be read, and print the configured name in the header, so that it behaves the same on Mono as it does elsewhere.

mFrmMT2802 is a hidden host form. Its Shown handler attaches handlers to gFrmプリント範囲 and shows it modally. The class summary describes the host as disabled, and Mono never closes a disabled form, so that is the first thing to drop. I still need to find where the form gets disabled and remove that as well. In the range form's exit case, the handler closes the range form and then calls Me.Close(). That call runs inside the range form's modal loop, and on Mono the outer message loop then never ends. I'll drop Me.Close() there and let the host close itself in Shown once ShowDialog returns. I need to confirm Shown actually does that close; otherwise the fix only moves the hang.

Load calls subXml_画面定義_Read. On a bad definition that routine closes the form, and FormClosed releases the shared objects. Load then carries on into gobjSystm.subシステム_Clear_All() and the company read against released objects. I'll return early when gobjCommDB is Nothing, which is the signal FormClosed leaves behind. Mono also raises Shown after Load has closed the form, so Shown needs its own early return when gFrmプリント範囲 is Nothing. Checking those same released globals seems better than adding a separate flag, because they are exactly what the later code would dereference.

The header's second slot currently gets gstrName. The configured name lives in gstrIni名称, the copy of the initial settings, so I'll use that instead. Tests should check three things: exit from the range form ends the process under Mono; a malformed definition file closes the program without an exception; and the header shows gstrIni名称.